The lazily built map from cid constant values to their names can break when two threads read it for the first time together. One may throw on a duplicate add, or see a half-filled dictionary and miss a lookup. The map should only ever be seen complete.

Right now the cidNames getter checks for null, assigns an empty Dictionary<uint, string> to the field at once, and then fills it by reflecting the uint literal constants of OverridedMagiQpd.cid. Because the field is published before it is filled, a second thread can read it while it is still empty or partly filled. If two threads run the build at the same moment, both add into the same shared instance, and the duplicate key makes Add throw. The aid name map has the same shape, and I am fixing it the same way.

I'll build into a local dictionary and assign the field only after the loop ends. A lock is the other obvious fix, but the build is idempotent, so letting a racing thread build its own copy is harmless. The last write wins, and each copy is complete. The Add that throws on a genuinely duplicated constant value stays as it is. A test should pin down that concurrent first reads never throw and always return the full map.